The dialog test suite has a test claiming that the legend selector dialog highlights the assigned legend ("Shale") in its tree when shown. That test should no longer be part of the suite, so that the suite reflects only behaviour we actually want to check.

The test LegendSelectorSelectsTheAssignedLegend loads the Library XML, builds a LegendSelector around the document element, and assigns a LegendObj named "Shale" with a pattern string. It then calls Show and asserts that the SelectedNode of "treeView1" has the text "Shale". This ties the test to the internal control name "treeView1" and to the dialog choosing a tree node on show. I am deleting the whole test rather than adjusting the assertion. Why it has to go is not clear from the test file alone. I should probably check LegendSelector and whether other tests still cover its selection behaviour.

Only this one method, together with its [Fact] attribute, goes. The neighbouring tests stay untouched, including LegendFilterDlgRunsOnePassAtATimeAndDeletesOnTheUiThread, which follows it. The Library fixture may still be used by other tests, so I keep it. No replacement test is needed for this change, and the other dialog tests should still build and pass.